There are three problems with grading a resource on the blackboard. First, opening an item that has no brush note (the NoBrush case) crashes, because the marked image path is built from a brush note model that may be null. Second, after a download the marked image for new- and old-type brushes goes onto the base layer. It should go onto the brush layer and get an undo entry like other marked images. Third, the score box cannot be undone or redone: it stays on the canvas and stays referenced. Grading must work without crashes, and undo/redo must behave consistently for every item.

Right now the setup code computes BrushImagePath by combining ImageByIdDir with BrushNoteModel.BrushFileName without checking for null. The comment there even warns that callers must pass a non-null model, but in the NoBrush case the model can legitimately be null. I'll make the path an empty string when the model is null, so it can't throw. Anything that later reads BrushImagePath probably runs only for brush types, but I still need to check that nothing tries to load an empty path in the NoBrush case.

In the post-download branch, the NewTypeBrush and OldTypeBrush cases pass the marked bitmap to InitBaseImage. As the existing comment says, that means no BackgroundImage undo entry is created. The marked image belongs on the brush layer, so I'll call InitBrushImage instead. That keeps it consistent with how brush images are loaded elsewhere and gives it an undo entry after a download as well. A test should check that, after a download, the marked image ends up on the brush layer and one undo step removes it.

For the score box, both cache-trimming paths in this file only handle canvasControls entries whose type matches the canvasControlsBrushNoteType mask. ScoreText apparently isn't part of that mask, so a score entry falls through and the control is never removed. I could add ScoreText to the mask, but other code probably uses the mask to mean correct/error/text marks, so widening it could change behaviour elsewhere. Instead I'll check for BrushNoteType.ScoreText explicitly next to the mask check. The same branch exists in the undo handler in the other file, and that one needs the identical condition.

Removing the score control isn't enough on its own. The code holds scoreTextBox as a field, and if that reference stays set after removal, the code will probably keep trying to reuse a control that is no longer on the canvas. So in every place that removes an item, if the removed element is scoreTextBox, I'll set the field to null. Tests should cover placing a score, undoing it (control gone, field null), placing a new score afterwards, and trimming the cache when a score entry is in it.